The game's sign-in, sign-up, score and leaderboard requests now use https, so the test session can no longer route them to the local game server. The session should keep catching them and have the game accept that server's certificate, as the https_proxy and SSL_CERT_FILE settings would.

Right now `Use` sets `HttpClient.DefaultProxy` to a `WebProxy` built from `server.Urls.First()`, or from a closed local port when there is no server. That mirrors http_proxy and was enough while the game's URLs were plain http. With https targets, the client has to tunnel through the proxy and then check the certificate it gets back. The local server's certificate is not one the game trusts. The server's URL probably now begins with https, but the proxy address itself should carry the http scheme, the way https_proxy is usually written. So I rewrite "https:" to "http:" in that URL. An http URL passes through unchanged.

For trust I set `SSL_CERT_FILE` to the full path of game-server.pem. I resolve it through `Path.GetFullPath`, which ties it to the directory current at that moment, so a later directory change does not break it. A validation callback on the client is another option, but the game's `WWW` calls probably cannot be hooked that way. The environment variable matches how the game would be run for real. I set it even when the server is null. The closed port should still make requests fail, though that case deserves a check.

Elsewhere, the server has to serve https with a certificate that this pem covers. A test should pin down two things: a sign-in succeeds against the local server over https, and with no server, requests fail instead of reaching the real host.